In the TCP ping measurement, the result of racing the connect against the 2500 ms delay sits in a variable named `zeit` ("time"). It holds whichever task finished first, not a time, so the name misleads readers. The name should say what the variable holds, with no change in behaviour.

The ping code starts `tcp.ConnectAsync` against `Ziele.PingAdresse` and `Ziele.PingPort`. It races that against `Task.Delay(2500)` with `Task.WhenAny`, stops the stopwatch, and counts the ping as successful only if the winning task is the connect task, that task is not faulted, and `tcp.Connected` is true. The result of `WhenAny` is stored as `zeit`. That is misleading here because the stopwatch `uhr` is right next to it and is the thing that actually measures time. I'll rename it to `erster`, meaning the task that completed first, which matches how the condition uses it.

This is purely a rename. The comparison, the timeout, the stopwatch handling and the clamping to at least 1 ms all stay as they are. The variable is local, so no other code needs adjusting. Similar renames in other files, such as `tier` to `datum` and `laden` to `schluessel`, follow the same idea of names that match their contents. Existing ping tests, covering success, timeout and refused connection, should pass unchanged.